The challenge list item no longer compiles because the texture cache's GetWebTexture now uses different parameter names. Its named-argument calls need to match, so the prize image and logo still load and their download callbacks still fire.

This item fills two RawImages through VsTextureCache.Singleton.GetWebTexture. It calls it with the named arguments _url, _uvRect and _downloadCompleted, passing the prize's imageUrl or logoUrl, a full 0..1 Rect, and OnTextureDownloaded_Challenge or OnTextureDownloaded_Logo. The cache method's parameters are now url, rect_dimensions and callback. C# binds named arguments by name, so the old names no longer resolve and the build breaks. I rename the arguments to the new names and leave the values alone.

I could switch to positional arguments so a later rename can't break these calls. But named arguments make the long calls easier to read, and the prize-won item uses the same named form, so I keep the two consistent. Another caller now passes an empty delegate as the third argument, which probably means the callback has no default anymore. These calls already pass one, so they are fine. Any remaining callers still need checking.

A test should confirm that the challenge item shows both textures and that each download callback runs.